Operatives have to pick their work breakdown item and their project again every time they sign in, even when they choose the same ones as last time. The device should remember each operative's last choices and offer them first at the next sign-in. The device should also keep the connection id it last sent to the push hub, so the app can tell whether that id has changed.

The static preferences helper already stores many small values through Preferences and JSON blobs, for example the attempting-sync flag. It has no slot for an operative's last work breakdown choice or last project choice, and none for the push hub connection id. The new LocalStorageService wrapper, which the pages will use, already expects GetUserWBSDefaults, SetUserWBSDefaults, GetUserLocationDefaults and SetUserLocationDefaults on the helper. I will add those here so that wrapper compiles.

I will store each set of defaults as one list of UserWBSDefaultModel or UserLocationDefaultModel, serialised under a single key with the existing GetJsonObject and SaveJsonObject helpers. The alternative is one preference key per operative, but that scatters keys and gives no simple way to enumerate or clear them. A single list fits how the other JSON-backed values work. If nothing has been saved yet, GetJsonObject probably returns null, so the getters fall back to an empty list and callers can search the result without a null check. The SignalR token is a plain string with a null default. I need System.Collections.Generic for List. A test should cover three cases: a fresh device returns an empty list, a save followed by a get returns the same entries, and the token getter returns null before anything is set. The models and the sign-in pages that read and update these lists probably still need a look.